The sweep and placement code in the signpost module still uses an older C# style throughout. Out variables are declared on a line of their own ahead of each TryGetValue, GetVec3, TryPlace, TryEnvelope or TryClear call, and one KeyValuePair is written with its full namespace. This adds noise, puts variables far from their only use, and clashes with the rest of the project, which is moving to the same cleanup. I want the file brought into line with that style and nothing else changed. Every count, log line and placement decision must stay exactly as it is now.

Right now this file declares each out target ahead of time: `List<ZDO> at`, `Counts count`, `Vector3 origin`, `SignpostBuilder.Result built`, `Bounds ownEnvelope`, `bool clear` and several more. Each sits between one and five lines before the call that fills it. The same pattern repeats in the board grouping, the per-location counts, the camp-exists checks, revival, identity backfill, the legacy relocation probe and `Pair`. The final log loop also writes `System.Collections.Generic.KeyValuePair<string, Counts>` out in full. The file clearly has `List<>` and `Dictionary<>` in scope, so that qualification is probably redundant. None of this is a bug. It is clutter, and it no longer matches the other files, which are being moved to inline out declarations and pattern matching.

The plan is to move each declaration into its call as `out T name`. I keep the explicit type, such as `out Counts count` or `out Vector3 origin`, and do not use `out var`. That matches what the other files use and keeps the type visible at the call site. There are a few places where I have to be careful. In the camp-exists condition, `origin` is assigned inside a short-circuit `||` chain and then read by `rebuilt.Exists(p => Near(p, origin))` and by `BelongsToResolved`. Both of those reads only run when `GetVec3` returned true, so definite assignment holds just as it did before. The same reasoning applies in the revival loop, where `origin` comes from the last clause of a `continue` guard and is used after it. It also applies in the legacy block, where `ownEnvelope` and `clear` come from a guarded `||` chain. When the chain falls through to the else branch, every call in it has succeeded.

Scope is the main risk. An out variable declared in an `if` condition leaks into the enclosing block. So I need to check that no sibling declaration in the same block clashes with it. The legacy code already uses `out Counts count` inline and now also gains `ownEnvelope`, `clear`, `candidate`, `envelope` and `probeClear`. The last three sit inside the probe lambda, so they stay local to it. In the revival loop, `boardsHere` moves into the `else if` and is only used inside that branch. `partners` has to stay a separate declaration, because each branch assigns it differently.

For `SignpostBuilder.TryPlace`, both call sites use the result only after the negated call has passed its `continue` guard. So `out SignpostBuilder.Result built` and `out SignpostBuilder.Result rebuilt` behave the same inline. The `Pair` and `CampExists` helpers turn into single-expression returns with the out variable declared inside.

I considered going further. I could fold the TryGetValue-or-create pattern into a helper, or switch to `out var`. Either would be a larger change to the way the code reads, and it would touch code the other files leave alone. Keeping this purely syntactic means the compiled behaviour should be the same and the change is easy to review. The short name `KeyValuePair` depends on the existing `using System.Collections.Generic`. I still need to check that no other `KeyValuePair` type is in scope that would make the name ambiguous.

There is no new behaviour to test, so the point of verification is that nothing moved. The project has to compile without new warnings. A sweep over a fixture world should log the same existing, destroyed, retired, unretired, placed, pending, failed, omitted, obstructed, withheld and repaired counts per location as before. Revival of retired pairs, identity backfill and legacy relocation should pick the same ZDOs. A regression test that snapshots the sweep summary line for a known plan would pin this down best.